The test helper that starts a new game always types "Marc" as the youtuber's name. That makes it impossible to cover a youtuber whose name has unusual characters, such as "#Marc", which has to survive a save through the pause menu and come back through Continue. Tests need to be able to choose the name, while every existing caller keeps getting Marc.

Right now `Play.NewGame` goes to the main menu, clicks New, waits up to 3000 for the `characterCreation` scene, and then types the fixed string "Marc" into `CharacterCreation/YoutuberName`. The channel name "Marc Plays" is typed the same way. The channel and the tutorial flag are the only things a caller can change. I want a save-and-continue test for a youtuber named "#Marc", because a hash in the name is a plausible way for the save or load to go wrong. That test needs to reach character creation through this same helper rather than copying its steps.

I'll add an optional `name` parameter that defaults to "Marc" and put it into the type command, so current callers behave exactly as before. I'm leaving the channel name fixed because nothing needs it yet. The type command splits on the first space after the path, so the name probably ends up as the rest of the line. I still need to check how `Do` parses a leading `#`. The new test should run `NewGame(name: "#Marc")`, save from the pause menu, and exit. After Continue, it should assert that no popup message appears, that the `habitacio_marc_house0` scene loads, and that `youtuber.data.Name` equals "#Marc".